The tests for the QuataNia parameter database each repair its schema themselves. They add missing columns or tables before inserting fixtures, and some probe the schema script to decide. The schema the tests build from should already have these columns and tables, so each test only inserts its own data.

Right now `Anlegen` checks the text from `SchemaSkript()` with a regular expression. If the `CREATE TABLE T_Vwg_Rechte` statement has no `Bemerkung` column, it prepends an `ALTER TABLE ... ADD COLUMN Bemerkung MEMO` ahead of the inserts. Other tests do the same thing in other ways. They check for `Historie_ReferenzFeld`, or they wrap `CREATE TABLE` statements in `TabelleFallsFehlend` for the Dokumentenfunktionen, DokuImport, Bezeichnerpfade and App tables. The result is that each test carries its own copy of parts of the schema, and those copies can drift apart. For example, the two `T_Vwg_AppBenutzer` definitions already differ.

I will make the schema script that `ParameterDatenbank` builds from the single place these definitions live. Then each call site passes only its INSERT and test-specific statements. This has to be done in every test together. Once the guards are gone, any column or table missing from the script makes that test's inserts fail. I still need to check that the script defines `Bemerkung` on `T_Vwg_Rechte` and every column the other fixtures insert into. Whether `TabelleFallsFehlend` still has callers also needs a look.